The OTP account report (EgyszeruOTPFiokRpt) opens in a popup with the default window options from both places on this page that print it. The other simple-transfer report popups, such as the cash payment list and denomination list, are being moved to one explicit set of window options. This report should open the same way, so every report window behaves alike.

Both print handlers on this page, one around line 210 and one around line 518, do the same thing. They set cmd.CommandText, store it with Store.storeReportParams for the current module, and then call PageAndBrowserFunctions.popupNewPage with only the page, the URL with MODAL=1, and a size of 1000 by 670. That means the popup gets whatever the short overload defaults to. The sibling KP pages now pass '1', '0', '0', true after the size. Those are probably window-feature flags plus a final switch, but I still need to look at popupNewPage to be sure of their meaning and of the char and bool parameter types.

I will pass exactly the same four trailing arguments in both calls and keep the URL and size unchanged. I am not changing the defaults inside popupNewPage, because that would change every other popup in the project, not just the report windows. A check should cover both code paths. Each print action should still store the command and open EgyszeruOTPFiokRpt.aspx at 1000 by 670, now with the same options as the KP report popups.